In this visitor, the local names for the resolved loaned and borrowed monthly-average-amount nodes are opaque (`roots` and `rootsB`), which makes the removal logic hard to read. Give them names that say what they hold. Behaviour must stay exactly the same.

Right now `Visit` resolves two lookups against the node, `LoanedMonthlyAvgAmtLookup` and `BorrowedMonthlyAvgAmtLookup`. It materializes each with `ToList` and then detaches every match from its parent. The names `roots` and `rootsB` are misleading, because these are matched value nodes and not roots. The "B" suffix also hides that the second list is the borrowed amounts. I'm renaming them to `loanedNodes` and `borrowedNodes`. That matches the descriptive renames going into sibling visitors, such as `businessNodes`, `refDocIds` and `vendorNumNodes`.

This is a pure rename. The `ToList` materialization before any removal has to stay. So does the order: resolve both lists first, then remove. The existing comments already depend on that ordering, so they stay valid. When nothing matches, both lists are empty and the visit still does nothing. No other code should reference these locals. Existing tests, if any, should pass unchanged. A useful check is that loaned and borrowed matches are both removed, and that a tree without matches comes back untouched.